Card effects that bring a card to the middle of the screen cannot ask this hand/pile manager to do it: the request only exists, if at all, on the concrete class. While that move plays, the manager also reports that it is never tweening, so nothing waits for the move to finish. Effects should be able to make the request through the shared base type, and the manager should report itself as tweening for the move's duration.

Right now `IsTweening` always returns false. This build has no card view, so there is nothing to animate. Still, whatever polls `IsTweening`, and probably `IsBusy`, should see the recenter as taking time, just as it would with a real view. The base class now declares an empty virtual request to recenter a card, so effects can call it without knowing the concrete manager. I override it here. The override starts a DOTween on the manager's own transform that scales to its current scale over a serialized `recenterDuration` (0.2 by default). The tween changes nothing visible and only marks the duration. I keep the tween in a field and clear the field in `OnComplete`, so `IsTweening` is just a null check.

I could track a timer or use a UniTask delay with a flag. A tween, though, can be killed cleanly and fits the `IsTweening` idea. A second request arriving mid-move kills the old tween first. A killed tween does not run its `OnComplete` by default, so the old callback cannot clear the new reference.

`ExhaustCardFromHand` now lives on the base class. It loops over `EnumerateCardInHands` and exhausts the first card whose descriptor matches, so I drop the copy here that used `FindCard(hand, default, …)`. I still need to check that both versions pick the same card.

Tests should check three things: `IsTweening` is true right after a request and false once the duration passes, a second request during the move keeps it true until the new tween ends, and exhausting from hand still removes exactly one copy.